Calling a method of an ordinary assembly class through the reflection invoker currently forces callers to pass WCF-related arguments: a flag plus two credential values that mean nothing for a plain class. I want a simpler way to invoke plain, non-WCF classes without filling in irrelevant credential arguments.

The invoker class has a general Invoke that creates an instance of the named class, finds the method by name and calls it with the given parameters. Its signature also takes a boolean and two more values, probably a WCF-service flag and the username and password for client credentials. Every caller that just wants a plain class method has to pass false, null, null by hand. That is noisy, and it makes it easy to pass the wrong combination. ReservedWcfServiceMethodName shows the full method is built around WCF proxies.

I'll add a four-argument overload of Invoke that forwards to the full one with false, null, null. It won't duplicate any reflection logic, so error handling stays in one place. Call sites elsewhere that pass those defaults can move to the shorter form. A test should check that a plain class method called through the overload returns the same value as the explicit call.